The masking-channel bypass-EQ property on the bypass/reset EQ view model is called maskingPassEq. Its siblings are micLineByPassEq and auxByPassEq, so the name is inconsistent and hard to find. It should follow the same "ByPassEq" pattern so bindings and callers read uniformly.

The view model exposes one Boolean per channel for bypassing the EQ: micLineByPassEq, auxByPassEq and maskingPassEq. The first two spell out "ByPassEq". The masking one drops "By", so anyone looking for the masking bypass flag by pattern misses it. The fix is a plain rename to maskingByPassEq. I'm keeping the setter body and its summary comment as they are, because only the name is wrong. I'm not adding an alias under the old name: that would keep two names alive for one flag.

A rename breaks every reference to the old name. In the test class, the footer assignment and the default-value assertion both use maskingPassEq and need updating. I still need to check XAML bindings and other callers, because a binding path that goes stale fails silently at runtime, not at compile time. The existing test already pins the behaviour. Setting the three flags should write 1, 0, 1 into byPassEq of hiLowPassAndByPasses[0..2], and a freshly constructed instance should report micLineByPassEq false and maskingByPassEq true.